The language-service lookup in GalvoDexAppLang recomputes the uppercase form of the manager's default language id on every loop iteration and again in the fallback branch. Compute it once and use it in both places. Behaviour should stay exactly the same, with less repeated work and clearer code.

Right now the loop over iFiles.languages calls LanguageData.GetUppercaseLanguageId(appController.manager.defaultLanguageId) once per language entry to find serviceDefault. The fallback branch, taken when service is empty, calls it once more to reset appController.manager.languageId. The value cannot change inside this method, so I'll compute defaultLanguageId once before the loop and use it in both spots.

The loop also re-uppercases languageId on every pass. Hoisting that is tempting too, but I'll leave it, since this change is only about the default id. If languageId matches the default, both branches can still match the same entry, as they do now. If there are no languages, serviceDefault is not assigned in the loop and keeps whatever value it had, unchanged from today. A test should check that an unknown languageId falls back to the default service text and sets manager.languageId to the uppercased default.